When two power-ups that resize the player's box collider overlap, the player's hit box can stay wrong after they end. This happens with the big dash, the plus-point dash, the item magnet and the thunder bolt. Each skill saves whatever size the collider has when it starts, so a skill that begins while another is active saves the enlarged size and puts it back later. The collider should always return to the player's normal size once a skill ends, whatever order the skills started or ended in.

Each of these coroutines begins by reading GetComponent<BoxCollider>().size into tempSize. It then sets its own size: (0.3, 0.6, 0.4) for the dash, (1.0, 1.0, 0.5) for the magnet and the bolt. After waiting, it presumably writes tempSize back. The problem is that tempSize is the current size, not the normal one. Suppose the magnet is running and a bolt fires. The bolt saves (1.0, 1.0, 0.5) and restores that when it finishes. If the bolt outlives the magnet, the player keeps the enlarged box for good.

The class already keeps _myBoxSize, which I'll treat as the size from Start. I'll have every skill take its restore value from that field instead of reading the live collider. I could instead track a stack of nested sizes or count the active resizes. That is more machinery than this needs, because every skill should go back to one known baseline anyway. One trade-off remains. When two skills overlap, the first one to end resets the box to normal while the other is still running, so that skill loses its size early. That is an existing ordering issue and this change does not solve it. I'll also update the two comments so they describe restoring the real size. I still need to check that _myBoxSize is set before any of these skills can run, and that nothing else changes the collider's size for good.

A test should start one skill, start a second while the first is active, let both expire in either order, and check that the collider size equals _myBoxSize at the end.